The CashUpStock and GoodsReceive test classes each carry their own copy of the same xUnit fixture. Each copy starts a SelreDor service host for its server on a free loopback port and builds a client with keep-alive turned off. The copies differ only in the server type and the contract interface. Any fix to this setup, such as the Mono keep-alive workaround, has to be made twice, and every new service test would paste a third copy. I want one shared, reusable fixture for hosting a test service and its client.

Right now CashUpStockServerFixture and GoodsReceiveServerFixture match almost line for line. Each one opens a TcpListener on IPAddress.Loopback port 0 to pick a free port, then stops it. It builds a ServiceHost around a singleton server instance, with a BasicHttpBinding endpoint named "SelreDor" under that server's contract interface. It creates a SelreDorClient over a CustomBinding whose HttpTransportBindingElement has KeepAliveEnabled set to false, because Mono's listener can leave a kept-alive connection hanging. Dispose aborts the client and closes the host. The only things that vary are the server class (CashUpStockServer or GoodsReceiveServer) and the contract passed to AddServiceEndpoint (ICashUpStockServer or IGoodsReceiveServer).

So I'll write one generic class, SelreDorServiceFixture<TContract, TServer>, in its own file. It is constrained with TServer : TContract, new() so that it can create the server itself and the compiler checks that the server implements the contract. typeof(TContract) replaces the hard-coded interface. A common base class with abstract members would also work, but it would still need a small subclass per test class, and generics need none. Both test classes then name the closed generic type in IClassFixture and in their constructor, and keep reading Server and Client. Because the type arguments differ between the two classes, xUnit still gives each test class its own fixture instance, so the singleton-server behaviour stays the same. The tests should still pass unchanged. The using directives for sockets and ServiceModel in these test files may now be unused and need a look.